When the Ralve Tia option is active and no marca or grupo is chosen, the stock report goes down the branch-specific query even if no sucursal is selected. In that case it should fall back to the regular existencias query, so reports without a branch work.

In the branch where both IdMarca and IdGrupo are empty, the code picks its query only on RalveTiaEsActivo. When the flag is on, strQuery becomes a grouped SELECT that sums TBAEXISTENCIA.EXISTENCIA, by GRUPO and by product codes and name, from TBAPRODUCTO left-joined to TBAEXISTENCIA. That query is probably meant for a single sucursal, likely filtered by IdSucursal further down. So with the flag on and no branch picked, the query probably gets an empty IdSucursal and returns nothing useful, or fails.

The smallest fix is to also require IdSucursal to be non-empty in that condition. When it is empty, execution drops to the existing else path, the one used when the flag is off. The other marca and grupo branches may have the same flaw and still need a look. A test should cover three cases with marca and grupo empty: flag on with a sucursal uses the grouped query, flag on with no sucursal uses the fallback, and flag off is unchanged.